When particles are coloured by group with "used range" clipping on and the colour limits set to 1 to 1, the particles of group 1 should stay drawn. We want a regression test that guards this boundary case, where the minimum and maximum limits are equal.

Only a test is being added, so the aim is to pin behaviour that probably already exists, or that a fix elsewhere provides. The risky case is a degenerate colour range. With both limits at 1, clipping could treat the range as empty, or test one bound with a strict comparison, and then drop the very group the user picked. The test builds an LPT layer through ViewLayerBinding.Bind2DH on the particle count parameter. It sets LayerOption to LPTColorBy.byGrp, turns IsClipRange on and ColorRamp.IsAuto off, and calls SetLimits(1, 1).

I move the view to BaseDate plus two days with UpdateTime and count the marks from Draw. According to the test's own comment, three drifters belong to group 1 at that time, so the assertion expects exactly 3. That means the group 1 particles are kept and no particles from other groups get in. The test follows the same setup pattern as the tests around it.